In ABB welding output, PDispOff is emitted before the weld's last point. The program-displacement offset is therefore cancelled while the robot is still moving to the final position. PDispOff should come after the last point, so that the touch-sense displacement covers the whole weld from start to end.

In this part of the main processor, after taking the displacement frame number from the touch-sense operation, I attach a PDispSet before the first point and a PDispOff to operationNode.GetLastPoint(), both through PointManager.AddEventToPathPoint. The PDispOff uses EventIndex.Before, so in the expected output it lands between ArcLEnd and the final MoveL retract. That last point is still moved to without the offset. The comment says "before the last point", but it also claims the displacement spans the weld from start to end. Those two statements conflict, and the placement is what is wrong. Switching to EventIndex.After on the same point is the least invasive fix. I keep anchoring on GetLastPoint() rather than adding a separate trailing event, and I update the comment to match.

The processor test expectations need updating so that "PDispOff" follows the closing MoveL [[800.00,0.00,200.00]...] line and comes just before ENDPROC. That test is what pins down the order. I should check whether other tests or post-processing assume the old position. I also need to look at how After events on the final point of a procedure are emitted, so PDispOff doesn't end up after ENDPROC.